The "Environment.NewLine can be used" issue never shows up for ordinary "\r\n" string literals. It only fires for a literal whose value is the four escaped characters. Users want the suggestion on real carriage-return/line-feed literals, since that is the code the rule targets.

EnvironmentNewLineCanBeUsedSearcher walks every IPrimitiveExpression in the scope and compares expression.Value as a string against "\\r\\n". That is backslash, r, backslash, n. The primitive's Value is the parsed value, not the source text, so a normal "\r\n" literal evaluates to the two control characters and never matches. A literal that really contains escaped backslashes is wrongly reported instead. I'll compare against the actual CR+LF string. I'm not switching to the literal's source text, because that would differ between C# and VB. Non-string values still cast to null and are skipped. Literals inside an IndexerExpression are still left alone. I'll also fix the class summary to describe CR+LF.

Tests should check three things. A "\r\n" literal is reported. A literal holding escaped backslash-r-backslash-n is not reported. A CR+LF literal used inside an indexer is not reported. Longer strings that contain CR+LF are probably not matched, since the comparison is exact equality. That needs a check against the expected behaviour.